In AppendOptimParamToSCD, the row count read back from the MSOptimParm table is held in a local named "test". That name makes the trace code look like leftover debugging. The value should have a name that says what it holds, so the tracing is clear to whoever maintains it next, with no change in behaviour.

After appending the optimisation parameters, AppendOptimParamToSCD calls SCDImo.Get with the path "obj[1].ndr[MSOptimParm].tabhdr[NumberOfRows]" and DEFAULT_FORMAT. It stores the result in an object called test, formats it into "Total row in MSOptimParam is: {0}", and passes that string to TraceMe.TracePrint at Info level. The only problem is the name. "test" hides the fact that this is the table's row count, and a reader could take the whole block for a throwaway experiment and delete it.

I'll rename the local to numberOfRows, matching the tabhdr field it reads. It stays an object, so string.Format handles whatever type Get returns exactly as before, and the trace text stays the same. It is scoped to this block, so nothing else needs updating. I'll leave col1val alone, even though its name is also unclear, to keep this change small. No test should see any difference: the same Get call and the same trace line should still happen.